The RPC client mishandles three cases. A call that times out before the peer is reachable is still sent once the connection comes up, so the peer runs a request nobody is waiting for. When all 256 call ids are waiting for a response, a further asynchronous send hangs forever instead of failing. Comparing two struct or array values that hold equal items can report them as different, because items are compared by identity rather than content. Cancelled calls should never reach the peer, a send with no free id should return right away, and value equality should be by content.

Today `SendCallAsync` looks for a free id by stepping `currCallId` until `pendingCalls` no longer contains it. That loop has no way out when every id is taken, so the caller spins while holding the lock. It also releases `callsSem` before the entry is added. `CancelPendingCall` only removes the entry from `pendingCalls`. If the call is still sitting in `calls`, the worker later dequeues it and writes it anyway. That is how a call that timed out while the peer was down is sent once the connection is made. For struct and array values, `Equals` compares items with `!=`, which probably compares references and not content.

The fixes themselves go into the client and value code. In this test file I need cases that pin the behaviour down. The first case extends the disconnect test. I create an `early` client against the Pchk port before Pchk is running, start `ConnectAsync`, and send `lcnpchk.getRtcSyncSettings` with a 900 ms timeout, which must fail. Then I start Pchk, wait for the connection, and send `lcnpchk.getProtocolVersion` successfully. After waiting until Pchk has logged that later call, I assert it never logged the earlier one. Waiting for the later call is the ordering anchor. The queued earlier call would probably have been written before it, so its absence is meaningful rather than a race. I then disconnect `early` so the rest of the test runs as before.

The second case needs a peer that accepts the connection and never answers. A `TcpListener` on loopback with port 0 does that, and I read the real port from `LocalEndpoint`. I loop until 256 sends (0 through `byte.MaxValue`) have returned a non-null `PendingCall`. The loop sleeps and retries whenever a send returns null, because the queue length limit can refuse a call until the worker drains it. Then one more send runs on a separate task. I assert it finishes within five seconds and returns null, so a regression shows up as a clear failure and not a hung test run. Afterwards I disconnect and close the socket and listener.

The id search now has to treat an id still in `calls` as taken, not only one in `pendingCalls`. It must also stop after trying every id. Cancelling has to drop a still-queued copy together with its semaphore count. When a dropped connection requeues a call, the call must be skipped if it was cancelled meanwhile, or if the queue is already full. These fixes live in the client itself.

For values, the round-trip test already decodes a struct and an array. I add assertions that the decoded struct and array equal the originals they came from. These are separate objects, so only a content comparison passes. I also add a negative check: an array whose second item differs ("three" instead of "two") must not compare equal, so a change that always returns true would still fail.